The doc comments in ErrorTranslator are hard to trust. Some summaries open with internal tag codes that mean nothing to someone reading the file. The comment on the case-insensitive field-name table also warns that paired entries such as "Password" and "password" make the class throw when it is first used, which does not match how the table is initialized. The comments should state plainly and correctly what the code does, so nobody "fixes" a crash that does not happen.

The summaries on the class and on ForLog start with tags like "I-01, UX-FEEDBACK-STATES:" and "Log-DI-Integration:". Their meaning is unclear from the code, so I drop them and keep the descriptive Polish text: the class turns technical errors into Polish messages with an error code, and ForLog always routes the exception through SecretRedactor. The Fields comment is the real problem. It says duplicate keys would make the dictionary initializer throw on first use. The table is built with StringComparer.OrdinalIgnoreCase, so "Password" and "password" are indeed one key. But as I read the initializer, it uses the indexer form, which assigns each entry in turn, so the later one overwrites the earlier one and nothing throws. I reword the comment to say exactly that, instead of restructuring the table, because there is no failure to fix.

Nothing executes differently. Related cleanup elsewhere only renames or inlines locals. One consequence I should check: if a pair carries different Polish labels, the later one is what users see. A test could touch the type so it initializes without a TypeInitializationException, and assert that both casings of a field name give the same translation.